In RaccooCloneThrowingState, the local variable holding the number of colliders found by the overlap query is named `cols`. That name reads like "columns" or like the collider array itself. It should clearly say it is a hit count, so the targeting loop is easier to read and maintain.

The targeting routine fills a fixed array of 10 colliders using Physics.OverlapSphereNonAlloc with a radius of 7 on owner.enemyLayer. It stores the returned number of hits in `cols`, then loops from 0 up to that value to find the closest killable target. The name `cols` sits next to the array `colliders` and is easy to mistake for it, or for a shortened form of it. Really it is just how many entries in that array are valid. I am renaming it to `count` and updating the loop bound to match. A longer name such as `hitCount` would also work, but `count` is enough inside this short method.

Behaviour does not change. The query, the limit of 10, the starting distance and the loop are all the same, so no new test is needed. The variable is local, so nothing outside this method needs updating.